A drop can carry settings scripts for an article (JScript that is run when its settings page is shown in the article editor and again when the editor saves). These scripts have to work on the page and on the Drop, Blog and Article objects. Today JScript only runs inside template processing, through a private helper in the template engine, so the editor has no way to run a drop's scripts. I want the editor to run them with the same JScript behaviour that templates use. Template output must not change.

At the moment the template processor has a private static Eval(string, Hashtable). It creates a fresh Jint.Engine, calls SetValue for each scope entry, and returns engine.Evaluate(script). Both the &lt;$if:…$&gt; blocks and the {$eval(…)$} tags go through it. The scope contains Blog, Drop, Article, Archive and ArticleIndex, but the class summary never says that. The new settings browser control in the WinForms layer has to run a drop's show and save scripts against a scope of its own, made of SettingsBrowser, document, Drop, Blog and Article. It cannot call a private member of the template class.

I could make the template's Eval internal and call it from the control. But the settings browser would then depend on the template engine for something that has nothing to do with templates. So I am moving the code into a small internal helper, ScriptHost, with a static Eval. It takes IDictionary rather than Hashtable, so any scope map works, and its body stays exactly the same: one engine per call, the scope injected, the result returned. The template code then calls ScriptHost.Eval in both places, and I remove the private method. I will also extend the doc comment to name the objects that JScript can see, since the removed method's comment was the only place that spelled it out. Each call still gets a new engine, so no state leaks between tags or between the show and save scripts. This is unchanged behaviour, not a new guarantee.

For tests, the template results for if and eval tags should stay identical. The settings browser test should show that the show script rewrites document.body from Article.Title, and that running the save script through ExecScript sets Article.Category. Language checking (only JScript is accepted) belongs in the control, not in the shared helper.